The periodic camera shake does not stay around the object's resting place. Each frame's offset piles onto the last, so the object drifts instead of trembling in place. Starting a shake while one is running leaves the object at its shaken position, and the new shake then treats that spot as home. Stopping a shake early leaves the offset in place. The object should shake close to where it started, and it should come back to exactly that spot when a shake ends, is stopped, or is restarted mid-shake. The random and Perlin shakes have the same problems.

Right now the Shake coroutine in PeriodicShake saves the position in a local originalCamPos. Each frame it adds the new offset to the current position with +=, so the offsets add up and the object walks away from where it started. Only the last line of the coroutine puts the saved position back. The play path calls StopAllCoroutines before starting again, which kills the old coroutine before that restore line can run. The new coroutine then saves the already-shaken position as home. StopShake also only calls StopAllCoroutines, so any offset is simply left in place.

My fix has two parts. First, make originalCamPos a field and set the position each frame to originalCamPos plus the offset, so the object only ever sits one offset away from home. Second, have StopShake put the object back at that field when isInShake is true, then clear the flag. The play path can then call StopShake instead of StopAllCoroutines, so a restart first returns the object home and the new coroutine saves the same home again. The existing comments about the restore being skipped need rewording. Another option is to have the new coroutine reuse the old home without restoring first, but that splits the same bookkeeping across two places. Restoring inside StopShake also fixes an early stop for free.

The edge case is the isInShake flag. The play method sets it before the coroutine starts, and StopShake clears it. I still need to check whether the normal end of the coroutine clears it too. If it does not, a later StopShake would snap the object back to a stale home after something else has moved it. There is also an early return in the play method whose condition I should recheck, since it probably reads that same flag.

PerlinShake and RandomShake act on Camera.main with the same += drift and the same lost restore on restart. They get the same treatment, with the restore inlined in PlayShake. A test should run each shake, play it again partway through, and check two things: the largest distance from home stays within the shake's magnitude, and the camera ends exactly at home.